Under Mono, pressing F1 or asking for help from a form does not open the help file unless the program happens to be started from its own folder. Help should open reliably wherever the program is launched from, finding the compiled help file beside the program.

Right now HelpProvider keeps HelpFile as the bare name "EvneRix.chm" and passes it straight to Help.ShowHelp. Mono, though, gives a relative name to the viewer unchanged, so the viewer looks for it in the current working directory. When a shortcut or script starts the program from somewhere else, the file isn't found. The help file ships next to the executable, so I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That doesn't depend on the working directory. It also avoids changing the current directory, which would be an odd side effect.

HelpFile stays static readonly and is computed once. That's fine, because the base directory doesn't change while the program runs. ShowHelp itself stays as it is. A test should check that HelpFile is an absolute path ending in EvneRix.chm inside the application's base folder, whatever the working directory is. I'll also update the header comment to say the file lies beside the program.